Undoing or redoing a change to a function block's properties does not restore the block correctly. The undo/redo event for it is split per entity and per text object, but the whole block should be swapped for its copy from before or after the edit, so property edits round-trip cleanly.

Right now `RaiseExcuteCommandEvent` treats only `PasteCommand` as a single event that carries the whole `IActionData`. Every other action type, `Update` included, is split into one event per entity and one per text object. For a property update that is the wrong shape. The handler needs the block's full before or after copy so it can replace the block in one step. Split events probably lose that pairing, or cause partial or repeated replacements. The simplest fix is to let `Update` follow the same single-event path as paste. I don't want a separate branch, because the event construction is identical.

I also need to update the comment so it explains why `Update` is grouped with paste. Other code probably still needs work. Whoever builds the `Update` action data must store the whole block copy. Listeners of `OnExecuteCommand` must handle `Update` with the full action data rather than per-entity args. A test should pin down two things. First, an undo and a redo of a property change each raise exactly one event with type `Update` and the complete action data. Second, other action types still raise per-entity and per-text events.